When a user clicks one of the "export to Excel" actions on this form and then cancels the save dialog, the application does not simply back out. It goes ahead with the export as though a file had been chosen, and usually ends in an error message. The same happens in every export handler in this file and in similar export buttons across the application. Cancelling the save dialog should quietly abort the export with no error. It matters because cancelling is a normal choice, and showing an error for it is confusing and looks like a crash.

Each export handler here creates a SaveFileDialog and sets its Filter. It calls ShowDialog() and throws away the result, and only after the dialog has closed does it set Title. It then gates the export on `ThisDialog.FileName != null`. FileName is not null when the user cancels; it is probably an empty string. So that condition is effectively always true, and the try block runs the export with an unusable path. Whatever exception follows lands in the catch and shows up as an error message. Because Title is set after the dialog has already closed, the Turkish title text also never appears on screen.

The fix I want is to use the dialog's return value as the gate: `if (ThisDialog.ShowDialog() == DialogResult.OK)`. That one call both opens the dialog and decides whether to proceed. Moving the call into the condition also places it after the Title assignment, so the title finally shows. I could have changed the check to `!string.IsNullOrEmpty(FileName)`, but that still infers intent from a side effect. The dialog result says directly what the user chose. I also don't want to keep relying on the catch to absorb a cancel, because that is exactly what produces the misleading error. On cancel there is no else branch, so the handler just returns.

This pattern is copy-pasted into six handlers in this file, and the same pattern exists in many other forms. Some of those already set Title before showing the dialog, and a couple carry comments saying a cancelled dialog ends in the catch or that FileName is empty rather than null. All of them should get the same treatment so cancel behaves consistently everywhere. The comments that describe the old behaviour should be updated or dropped where they no longer hold. Other files probably contain more copies that still need a look. The body of each try block stays as it is.

A test, or a manual check, should pin down three things. Cancelling or closing the dialog writes no file and shows no message. Choosing a path with OK still exports to that path exactly as before. The dialog's title bar shows the configured title. It is worth exercising each of the six handlers separately, since they are independent copies.